The XmlViewer's modification notification is spelled "Modiffied" throughout: the event args class, the delegate, the event and its handlers. The misspelling is confusing and awkward to search for. These names should be spelled "Modified" consistently, with no change in behaviour.

In this descriptor, a delegate ModiffiedEventHandler and an event ModiffiedEv are declared. After a value is set, the event is raised with a new ModiffiedEvent. The same misspelling appears in the attribute descriptor, in the grid node that subscribes to both descriptors, in that node's two handler methods and the comment in one of them, and in the EventArgs subclass itself. I am renaming everything to Modified in one pass. A partial rename would not compile, because the node names each descriptor's nested delegate type when it wires up its handlers.

The event raise still has no null check. The comment relies on XmlGridNode.GetProperties always attaching a subscriber, and I leave that as it is, since this work is only a rename. Because the event and delegate are public members of internal classes, outside callers probably cannot depend on them, but I still need to search the project for any remaining "Modiffied" text. A useful test sets a value through the descriptor and checks that updateSave becomes false.